In a filter string such as "A, --B, B..C", an alternative that comes after a negation gets OR-ed with the negation itself. Because of that, the value "B" matches even though it is explicitly excluded. Negations should exclude values from the whole list of alternatives, no matter where they appear in the string. The printed form of the filter should show the same grouping.

Each new term is folded into the running condition. If either side is a NodoFiltroDistinto, the two are joined with NodoFiltroY. Otherwise they are joined with NodoFiltroO. That rule breaks once a negation has already been folded in. After "A, --B" the condition is Y(A, <>B). That condition is not itself a NodoFiltroDistinto, so "B..C" goes to the else branch and becomes O(Y(A, <>B), B..C). "B" then satisfies the range and escapes the exclusion. The same thing turns "A, B, CC..CG, <> BB, >=5" into "… y <>BB o >=5".

Checking only the top node is not enough to fix this. A positive term has to be placed inside the existing disjunction, below any Y whose right side is a negation. I plan a recursive helper. A bare Distinto gets Y(negation, term). For a Y whose Segundo is a Distinto, it recurses into Primero and keeps the negation outside. Otherwise it recurses into Segundo. Anything else gets an O. The recursion also handles a filter that starts with a negation: "<>X, A, B" ends up as Y(<>X, O(A, B)). The negation-first branch of the loop stays as it is.

Tests should pin down that "B" does not match "A, --B, B..C". The expected ToString output also changes to "A o B o CC -> CG o >=5 y <>BB".